When the editor runs on Mono, opening the main window breaks. Adding the first page to the person-info tab control fires a tab-selection event, but the main window has not yet registered that page. On .NET no event fires there. The tab control should behave the same on both runtimes so the first blank form opens cleanly.

Today the tab control only customises painting (the close "x" on each tab) and leaves selection handling to the base class. On .NET, adding the first TabPage to an empty control does not raise SelectedIndexChanged. Mono does raise it, synchronously, inside the add. At that moment the main window's page list (m_List_Form_PersonInfo_FirstPage) probably does not hold the new page yet, so its selection handler looks up a page that is not there. I could reorder the code in the main window so the page is registered before it is added. But the difference lives in the control, so I'll normalise it there and keep every caller unchanged.

In OnControlAdded I'll note whether SelectedIndex is still -1, which means this is the first page. In OnSelectedIndexChanged I'll swallow the event once, only when that note is set and TabCount is 1, then clear the note. Later selections, and adds when pages already exist, pass through as usual. The note is cleared when an event is swallowed, and it is rewritten on every add. So on .NET, where no event comes, it may stay set after the first add; the TabCount check keeps that stale state harmless once more pages exist. A test should start the main window and confirm it holds exactly one blank page and one tab.